The Finnish overtime code in the calculator hard-codes its limits and category numbers as bare literals: the 150-minute weekly cap for additional time, the 480-minute weekly 50% limit, the 120-minute daily 50% limit, and category numbers such as 5, 11, 12, 13, 20, 21, 22 and 25. The same values are repeated across several methods, so their meaning is unclear and a change in one place can easily be missed in another. These methods should use the project's shared named constants instead, with calculation results exactly the same as today.

The Finnish overtime path works through a chain of helpers. First it gives out additional time under category 11, up to a weekly cap of 150 minutes. Next it fills the weekly 50% bucket (category 21), limited by 480 minus today's additional time and Saturday's weekly 50% time. Then come the daily 50% and 100% buckets (categories 12 and 13), the daily one limited to 120 minutes, and the Sunday weekly 100% bucket (category 22), which triggers when weeklyTotal equals 480. The lookups uof_finnWeeklyLordag, the weekly extra-time sum and the weekly additional sum filter history rows by categories 21 and 25, 20, and 11 and 5. Every one of these values is a literal, and 150 and 480 each appear several times.

The problem is readability and drift. Nothing explains why 480 shows up both as the weekly 50% budget and as the Sunday weekly-100 trigger, or that 25 is the time-off twin of 21. If a limit changes, every copy has to be found. Since no other file changes alongside this, CalculatorConstants probably already defines AdditionalTimeLimit, WeeklyOt50Limit, DailyOt50Limit and the category constants, so the job is to use them here rather than add new ones. I still need to confirm that each constant holds exactly the literal it replaces: 150, 480, 120, and categories 5, 11, 12, 13, 20, 21, 22 and 25.

For the Sunday check I am reusing WeeklyOt50Limit rather than adding a separate threshold. The logic says the weekly 100% rate starts once the weekly 50% budget of 480 is used up, so both sides of the equality mean the same thing. The same holds for `CalculatorConstants.WeeklyOt50Limit - sundayWeekly`. A separate constant would suggest the two values could differ, which the rules do not support.

I am leaving the range filters on HentOtRader results alone: `KategoriNr == 1` and `KategoriNr > 11 && KategoriNr < 16` (or `> 12` in the daily-100 branch). These are bounds over a group of categories, not references to one category, and turning them into single named constants would hide that they are ranges. Wrapping them in a named predicate could come later, but that is a separate change. The existing comment about the 150-minute weekly cap still reads correctly with the constant, so it stays.

Edge cases are all about keeping the comparisons exact. The additional-time guard stays a strict `<`. The split stays `>=` against the remaining cap. The daily 50% check stays `otResultNotHandled >= DailyOt50Limit`. The Sunday trigger stays an equality. If the constants match the old literals, no branch should move.

A test should fix the behaviour at the boundaries so the swap is shown to be neutral. Cases worth covering: _additionalThisWeek at 149 and at 150; remaining additional time both at least and below otResultNotHandled; otResultNotHandled at exactly 120 and at 121; weeklyTotal at exactly 480 against one below; and a Saturday against a weekday, so the lordag deduction applies. Each case should assert the resulting minutes per category (11, 12, 13, 21, 22), and the history-sum helpers should still pick up rows in categories 5, 11, 20, 21 and 25 with JobbNr zero.